The data access layer cannot pass values into SQL. ReadData takes only a finished query string, so every DAO has to splice user GUIDs, titles, descriptions and dates straight into the text. A quote in a song title breaks the statement, and a batch write cannot hold several statements that each carry their own values. We now need DAOs for user songs, lessons and subscriptions that read and write with bound values. Dates must be stored as text that the existing lenient date parsing reads back.

Today ReadData creates a command on the shared connection and assigns the query straight to CommandText. Nothing goes into the command's Parameters, so callers have to build the values into the SQL string. The new DAOs work differently. LessonDao replaces a whole class tree in one transaction: deletes, then inserts for classes, modules, topics and lessons, all queued onto the shared dbCommand. Each of those statements numbers its placeholders @0, @1 and so on. If two statements both used @0 in one command, the names would collide.

So I'll add one helper, AddStatement, which appends a statement plus ";" to dbCommand.CommandText. It rewrites every "@" in that statement to a prefix built from the current parameter count, "@p<count>_". Because the count only grows, every statement gets its own names. The values are then bound in order under those names, and null becomes DBNull.Value. A consequence is that a literal "@" inside the SQL text would also be rewritten. The callers only put "@" on placeholders, so that is acceptable.

ReadData gains a params values argument after exceptionAction and routes through AddStatement. Existing callers that pass no values keep working, since the "@" rewrite is a no-op on SQL without placeholders. I'm also adding small reader helpers, Text, Number and Flag, and DateText. DateText formats dates as invariant "yyyy-MM-dd HH:mm:ss", which SafeDateTimeParse should read back; that is probably worth confirming.

Tests should cover three things. A multi-statement transaction binds each statement's @0 separately. A null value round-trips as NULL. A quoted title survives the round trip. A saved subscription date reads back equal.